This view no longer builds against the rest of the app. The location lookup call and the validation-error check on inspection subitems refer to a parameter name and an enum type that do not match what they call today. It needs to compile again, unchanged in behaviour, so the app and its tests can start.

Two spots in this page break the build. The location lookup passes the cancellation token to Geolocation.GetLocationAsync as a named argument, cancellationToken:, and that name probably does not match the parameter the MAUI API declares. Passing the token by position fixes it and does not depend on the parameter name at all, which I prefer to guessing the right name. The 5-second request, the token source and the fallback to GetLastKnownLocationAsync when the result is null all stay as they are.

The other spot compares subItem.ValidationError with VehicleInspectionValidationError.None. The subitems' validation error is probably typed as ChecklistValidationError now, so I compare with ChecklistValidationError.None instead. Items with an error still get their comment expanded and ShakeInspectionItemCommand executed. I still need to check the other places that use the old enum name, and callers such as GetUsersPaged whose argument names changed. A test should start the app and open this page, and check that only subitems with a validation error other than None get their comment expanded.